Executing a routine from the recent list does nothing useful today. The execute command only understands tree nodes and downloaded files, so a recent entry never turns into a run. Choosing a recent routine and executing it should run that routine and produce its report, just as it does from the tree.

The execute command builds its payload from the object it receives. A File is downloaded and added, and anything else falls through to the navigation service's selection, single or multiple. A RecentExecutedItem matches neither branch, so the command ends up working from whatever is selected in the tree, not from the recent item. GetParentServiceFromObject also has no case for it. I add a branch that reads the routine back from its service with ReadFromUniqueIdentifier, using the security tokens and recent.RoutineId. I read it back rather than build a node by hand so that the service hands back a real node of its own kind. The parent-service lookup gets a matching case, guarded on Type being Routine, that casts ParentService to IServiceCRUDable.

Edge cases: for a non-routine recent item the new case does not match, so the lookup probably returns null and the read fails. If ParentService is not CRUDable, the cast also yields null. A test should log in, execute a recent item whose RoutineId points to a real routine file, and then check that a report appears, with an archived folder named after the routine that holds its path.